The UI tests cover search only from the Home page, so nothing confirms that the search box inside the viewer returns the right parts. The test for ticked parts also sends the same ticked parts straight to both the parts list and favorites, which is not how users move parts: they add them to favorites and then move them from favorites into the parts list. The tests should cover searching from the viewer (for example "fans" in the GC Oven finding its fan part). They should also cover the favorites-to-parts-list flow, with counts and toolbar badges checked at each step.

Today SearchFromHome is fixed to the Home control. It fills txtSearch, clicks btnSearch, waits on the m_IPBSearcher background worker of ctlSearch, and collects the distinct, sorted part numbers from every SearchResultTable. The viewer's find-parts page probably has the same set of controls under the same names. If so, I can cover viewer search without copying the helper. I will generalise it to take the page as a Control and rename it Search. Home calls then pass Home, and the viewer case passes FindParts after Open("GC Oven"). I'll add a short summary comment so it is clear the helper serves both places. I still need to confirm that FindParts really exposes txtSearch, btnSearch and ctlSearch under those names. The rename means the existing Home assertions change from SearchFromHome to Search(Home, ...), and the test name gets broadened to mention the viewer.

The ticked-parts test currently ticks all of region 160 in LC Pump. It then clicks both tsbPartsList and tsbFavorites on the region details toolbar and expects 2 in the parts list and on both badges. That checks the two buttons in isolation and misses the path users take. I'll restructure it. The test ticks the region and clicks only tsbFavorites. It then asserts that ctlFavorites has a PartCount of 2 and that the tsbFavorites badge shows 2.

Next the test has to move those parts on. In FavoritesControl the single FavoritesPartsTable holds a dgvParts grid. I'll set cell 0 to true in each row, which is probably the selection checkbox, and then click favoritesToolStripMenuItem to push the selection to the parts list. After that the parts list PartCount and the tsbPartsList badge should both be 2. Whether setting Cell.Value directly is enough, with no edit commit, depends on how the favorites control reads its checkboxes. I need to check that, and also confirm that this menu item's action really is "add to parts list" despite its name.

As for what the tests pin down: the viewer search for "fans" must return exactly 3160-1017, and the Home results stay as before. For favorites, both the count and the badge are checked before the move to the parts list, and the parts list count and badge after it. That way a broken badge update or a lost selection shows up at the step where it happens.